Several names in the product category and fault attachment code misdescribe their values. A SQL string is called `code`, a child-count query is called "Contacter", a fault id is called `pcID`, and a move failure raises an exception named for delete. Rename them to match their meaning so readers aren't misled.

The method in this file parses `condition` into `parentID` and returns early if that fails. It then builds a SELECT of child categories from SYS_PRODUCT_CATEGORY and hands it to `tableInfo.ChangeSql`. The local that holds that query is named `code`. Because the query aliases `CODE_VALUE` and `CODE_NAME`, that name reads as if it held a code value, not SQL text. I'll rename it to `sql`. The string, the "TYPE" argument and the call stay exactly the same.

This belongs with the other misleading names I'm fixing alongside it. The child-count query variable ends in "Contacter", the field that holds `PFR_ID` is called `pcID`, and the move path throws an exception named for delete. Its title still says "不能移动该产品". Since the behaviour stays the same, there's nothing new for a test to pin down. Compiling and running the existing category list and move tests should be enough.